The filter subscribe and unsubscribe calls in the filter data class still reach FilterRequester under the old requestor filter namespace. That class now lives with the rest of the filter data code, so these calls no longer resolve. The class needs to build again without changing subscription behaviour.

Right now, when the subscription count drops off, the code sets subscriptionCount to 0, calls FilterRequester.unSubscribeFilter, and clears resultList and resultLookup. On subscribe, if subscriptionCount is at or below 0, it sets the count to 1 and calls FilterRequester.subscribeFilter. Both calls use the fully qualified name com.telnenix.fa.requestor.filter, pass this and doFlush, and pass the current server connection from userData. The same namespace consolidation is moving types under com.telnenix.fa.data elsewhere, for example KeepAliveAction, NServerConnection, RsiDate and DataSource, and FilterRequester is now probably in com.telnenix.fa.data.filter.

The fix is to point both fully qualified references at com.telnenix.fa.data.filter.FilterRequester. I keep the qualification instead of dropping it, even though the class is already in that namespace, so the edit stays narrow and matches the file's style. Arguments, counting and clearing logic stay the same. I still need to check for other references to the old requestor namespace, and to check that FilterRequester's method signatures did not change when it moved. A build, plus a subscribe/unsubscribe cycle that still sends each request once, confirms it.